The two arguments of Set_Appserver are named valueA and valueB, and so are the constructor arguments of ServiceWrapper and the fields that hold them for reconnection. The names say nothing about what the values are. Callers can only tell which is the component name and which is the client application name by reading the XML doc comments. Please give these parameters and the stored copies descriptive names that follow the project's p/g prefix convention, in the class, its interface and the wrapper. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and then builds a new ServiceWrapper channel from the same two values. InicializaServer calls Set_Appserver again with the stored fields to rebuild after a lost connection. In ServiceWrapper, valueA becomes the last segment of the endpoint address, after APPSERVER_URL (or net.tcp://localhost:8523). valueB is accepted but, per its doc comment, is not part of the address. The only place these roles are stated is the doc comments. The names themselves carry no meaning, which is the whole problem.

I'll rename the first parameter to pStComponente and the second to pStAplicacion. The p prefix matches parameters, and St marks a string, as the local names like p_url and p_factory suggest the project uses prefixes. The fields become g_StComponente and g_StAplicacion, matching the existing g_ fields such as g_Txterror. I also update the field's summary comment, the param tags, the interface declaration of Set_Appserver, and the ServiceWrapper constructor and its summary, which mentions valueA in the address description.

No logic moves. The same value still goes to the same place, InicializaServer still passes the fields in the same order, and the abort-before-replace step is untouched. Parameter names in C# are part of the public surface for named arguments. Any caller writing valueA: or valueB: would stop compiling, so that probably needs a search across the solution. Positional callers are unaffected. No new test is needed for behaviour. A test that calls Set_Appserver and checks the endpoint ends with the component name would confirm the order was not swapped.